The point-of-sale (frente de caixa) window builds its list of comandas only from the configured range, ComandaInicial to ComandaFinal. It ignores comandas that are actually registered in the database, and when no final number is configured the list is empty. It also opens without prompting the user to open a cash register when the user has none. The list should reflect the registered comandas, and users without an open cash register should be asked to open one as soon as the window loads.

Right now CarregarInformacoesAsync fills ComandasCadastradas by building Pedido objects over Enumerable.Range from Parametros.Configuracao.ComandaInicial. The count it uses is ComandaFinal − ComandaInicial + 1, clamped at zero. MaiorComandaCadastrada is always ComandaFinal. When ComandaFinal is 0, the range comes out empty and the maximum comanda is 0, even if comandas exist in the database. I'll load the list from ConfiguracoesDAO.ListarComandasCadastradas() instead. I'll keep ComandaFinal as the maximum when it is configured, otherwise use the highest CodigoPedido from the loaded list. DefaultIfEmpty covers the case where nothing is registered, so Max gives 0 and doesn't throw. I still need to check that ListarComandasCadastradas returns Pedido objects with CodigoPedido filled in.

After IniciarCarregamentoGerenciamentoAsync, I'll check whether Parametros.Usuario.CaixaHistoricoPadrao.CodigoCaixaHistorico is 0, and if it is, call AbrirCaixa. Doing it at the end means the screen is fully loaded before the prompt appears. A test should confirm that the maximum falls back to the highest registered comanda when ComandaFinal is 0, and that it equals ComandaFinal when that is set.